The Grasshopper IFC plugin no longer builds against the updated core IFC library. Among the failures, all four variants of the component that builds geometry-to-IFC conversion options stop compiling where they construct the options object. We want these components to compile again and to behave exactly as before. That means the scale input still goes to the constructor, the same database is still attached, and each variant keeps its own mix of assigned and default properties. Users' existing definitions that rely on these components must keep producing the same options.

Each of the four component variants ends its solve step the same way. It constructs an Ifc.IfcRepresentationItem.GeometryToIfcOptions with scaleLength as the first argument and passes the shared database through a named argument, database: belvaFenPriority.Instance.Database. It then fills in properties with an object initializer and wraps the result in GH_GeometryToIfcOptions for output 0. The updated library renamed that constructor parameter to db. The named argument no longer binds, so all four call sites fail to compile.

This sits inside a wider API shift that the rest of the plugin has to follow as well. Curve generation now goes through GetCurve, and it takes an extra argument that we pass as null. The goo classes override bake in place of the older per-class names. The validity flag is now mAreGeometriesValidated. Shape models expose GetRhinoGeometry and GetBoundingBox. Representation items use GenerateGeometry, GetAdjustedMesh and CreateMesh. Those changes belong in the other wrapper files. In this file the only break is the parameter name.

I want the smallest fix, which is to rename the named argument to db at all four sites. Switching to a positional argument would also compile. However, I am not sure what other optional parameters the constructor declares between the scale and the database. A positional call could quietly bind the database to the wrong slot. Keeping the call named stays readable and survives any reordering of the constructor's parameters. I also do not want to refactor the four near-identical construction lines into a shared helper now. The variants differ on purpose, and merging them would hide those differences in an unrelated change.

Those differences are the edge cases I must not disturb. The first variant passes every input, including TriangulateAllFaces from its own input. The second fixes TriangulateAllFaces to false because it exposes no input for it. The third also leaves out GenerateSweptSolids, so the object's default holds. The fourth leaves out both MaxArcRadius and AngleTolerance. Across all of them, the odd-looking mapping must stay as it is: Tolerance receives scaleLine and ShortLineLength receives tol, as the comment in the first variant explains, and input 0 goes to the constructor, not to a property. Where the depth input triggers it, depth is replaced with double.NaN before construction, and that also stays. I am touching only the argument label, so every initializer list keeps the same entries in the same order.

Something I still need to check is that belvaFenPriority.Instance.Database still exists under that name and type in the updated library. If it was renamed too, these calls would break again for a different reason. I should also look for any other place in the project that constructs GeometryToIfcOptions with the old label.

A test should confirm that each variant compiles and that its output wraps an options object whose scale equals the scale input and whose database is the shared instance. It should check that Tolerance holds the second input and ShortLineLength the third. It should check that TriangulateAllFaces is false in the three variants that fix it. Finally, it should confirm that the properties each variant leaves unassigned still match a freshly constructed options object's defaults.